ConvertMonoUnpack currently accepts an R16_UInt output texture, even though the unordered access view it creates in Process is R16_UNorm and so is not compatible with a UInt texture. Its Process check also lets a run through with only a texture input set, although the unpack reads from a buffer. Only compatible output formats should be accepted, and Process should fail clearly when no input buffer is set.

The output format check permits R16_UInt, R16_UNorm and R16_Typeless, and its own comment says the view created in Process uses R16_UNorm. An R16_UNorm view cannot be created over an R16_UInt texture; only a UNorm or typeless resource allows that. So a UInt output passes validation and then probably fails later at view creation with a less helpful error. I am dropping R16_UInt from the check and from the exception message so callers are rejected up front with a message that lists the two valid formats. I am not changing the view format instead, because UNorm output is what the shader path is built around.

Process treats either _inputBufferView or _input as enough input. The unpack works on the buffer view, though, so a caller who only called SetInputOutput gets past the guard with no buffer. I am making the guard require _inputBufferView and pointing the message at SetBufferInput. Tests should cover three cases: R16_UInt output now throws ArgumentException, R16_UNorm and R16_Typeless are still accepted, and Process throws InvalidOperationException when only a texture input has been set. Any callers or tests that relied on R16_UInt outputs or texture-only input still need a look.